On a machine where the torneTec folder under CommonApplicationData doesn't exist, log folder discovery comes back empty, so even the temp log folder is missed. Discovery should skip the missing product folders and still return whatever other log folders exist.

Right now the method builds basepath from CommonApplicationData plus TorneTecSubfolderName and calls Directory.GetDirectories on it without checking first. When that folder is absent, GetDirectories throws, and the outer catch returns an empty list. The temp folder check that comes later in the method is never reached, which makes the method useless on fresh or partial installs. The existing comment already describes this failure.

The narrowest fix is to guard the product-folder loop with Directory.Exists(basepath) so the rest of the method runs normally. I'd rather not add an inner try/catch around the loop. That would also swallow other errors such as access problems, and the existence check states the intent more plainly. If the folder is deleted between the check and the enumeration, that race still reaches the outer catch, which is acceptable. The comment should change to describe the new behaviour. A test should pin down that when basepath is missing and the temp log folder exists, the temp folder is still returned.